When attribute definitions are loaded from XML, every read-only attribute is also treated as hidden, and the Hidden attribute in the XML is ignored. Hidden should come from the element's own Hidden attribute. An element without one should stay visible, so read-only fields are still shown.

Right now itemHidden comes from XmlHelper.TryGetAttributeValue on "ReadOnly" with fallback "1", the same call that sets itemReadOnly. The two flags are therefore always equal. A read-only attribute disappears, and the real Hidden attribute is never read. Because the fallback is "1", an element with no ReadOnly attribute at all also counts as hidden. The existing comment admits the mirroring, but it is the bug. I'll read "Hidden" instead, with fallback "0", so a missing flag means shown. I won't copy the "1" default that Required and ReadOnly use, because a missing Hidden turning into hidden would again blank the UI.

Only the literal "1" counts as hidden. Values such as "true" stay visible, which matches how the other flags are parsed. Tests should cover four cases: ReadOnly="1" with no Hidden gives hidden false; Hidden="1" gives true; Hidden="0" gives false; no attributes at all gives false. Callers that probably relied on read-only implying hidden still need a look.